The KC211 test package computes the measurement time of day from `Constants.NoOfSecondsADay`. Other test packages are moving to updated shared names and call signatures, and this file needs the same update. The seconds-per-day value should come from the GNSS time type so the package builds against the current shared code.

Today the scenario setup sets `ScenarioDateTime` to `gnssTestScenario.NominalStartTime`. It derives `TimeOfDay` from `NominalStartTime.GpsTimeOfWeek` modulo `Constants.NoOfSecondsADay`, then sets `CmwSystemTimeOfScenarioStart` to 0.0. Sibling packages are being moved to renamed APIs in the same sweep: `RuntimeInfo` named parameters, `SetupNrCell(cellIndex:)`, and `LbsContainerGnssSupport`. This reference is probably in the same situation. I'll take the day length from `GnssTime.DaySeconds`, which keeps the constant next to the time type that supplies `GpsTimeOfWeek`, so the file no longer depends on a general constants holder.

The arithmetic must stay exactly as it is, with the same modulo and the same `TimeSpan.FromSeconds`. The comment's example still has to hold: 100000 s of week should give 13600 s, about 03:46:40. I still need to confirm that `GnssTime.DaySeconds` equals 86400 and has a numeric type compatible with `GpsTimeOfWeek`. A test should pin that value and check that `TimeOfDay` matches the commented example. I'll also look for other uses of `NoOfSecondsADay` in the project.